The COM interface with AttachADespatchByFicheNo defines only methods. Managed callers cannot read the object's data fields, error code, error description, database error description or validation errors through it, even though the COM object supports them. Those properties should be readable on the interface, as on related objects, so callers can fill in records and check why a post failed.

The interface in UnityObjects ends with AttachADespatchByFicheNo at DispId 206. It declares none of the standard property getters that the object supports at low DispIds. Early-bound callers therefore have no typed way to reach DataFields (DispId 0), ErrorCode (2), ErrorDesc (3), DBErrorDesc (4) or ValidateErrors (5), and they fall back to late binding. I'll declare these as read-only C# properties, not as get_ methods. Several other interfaces in this batch are moving from SpecialName get_Item methods to real indexer properties, so properties match that. I'll keep the DispIds the COM object expects, BStr marshalling for the strings, Interface marshalling for DataFields and ValidateErrors, and the InternalCall/Runtime MethodImpl on each getter. DispId 1 is left unused here; I'm not assuming what it maps to.

The coclass that implements this interface needs the same five virtual extern properties with identical DispIds and marshalling, or the two declarations drift apart. A test should read each property from a live object and check the types and the error values after a failed post.